The downlink GSO PFD steering calculations ask the space-station antenna for gains with a mode meant for single steerable beams. Elsewhere, gain modes are being brought down to a small, consistent set. For steering, the antenna pattern must be evaluated as if the beam points exactly where we put it, with no pointing or rotational error. Otherwise candidate pointing directions and the gain rankings drawn from them can shift. These calculations should use that ideal-pattern mode so steering results stay consistent with the downlink PFD form.

In `PFD_DownlinkGSO` there are three places that call `objAntenna.lstGain` with `typGain.SingleBeamSteerable`. The first is in the steering loop. It sets `objAntenna.boresight` to each candidate `pointCoord` and builds absolute gains over `objGrid.grid` before Art21 is applied. The other two build gain vectors over `baseGrid` from `iBeam.Diagrams.antennaCO`. One of those drops points with no gain from both lists together. The other keeps only points whose gain is exactly 0 as pointing directions. The calls elsewhere are moving to `Wanted`, `Interferer` and `IgnorePointingAndRotationalError`, so `SingleBeamSteerable` probably should not be used here any more. Whether it can be removed from the enum entirely still needs a check across the project.

The choice here is `IgnorePointingAndRotationalError`, not `Wanted`. In all three places the boresight is placed deliberately, either on a candidate point or implicitly on the grid. Adding pointing or rotational error on top would blur the pattern around a location we are choosing ourselves. It could also stop any point from hitting the exact 0 gain that marks a pointing direction. The downlink PFD form is moving to this mode for its steering gains, so matching it keeps both paths in agreement. I am keeping the `Nothing` or `sngGainMax` maximum-gain argument and the `ct` argument as they are.

The edge cases I want to hold on to are these. Gains that come back as `Nothing` must still drop the grid point and the gain together, so indices stay aligned. An empty or missing `baseGrid` must still skip the work. A test should pin down three things. Every pointing direction found in the zero-gain pass has a stored gain of 0. The grid and gain lists have equal length and correspond index by index. For a given boresight, the absolute gain list from the steering loop matches what the downlink form computes for the same grid.